The "time ago" text rounds wrongly. Because the division truncates before rounding, a span just under two days (172799 seconds) reads as "a day ago" instead of "2 days ago". Hours and minutes have the same defect. Results should round to the nearest whole unit so the displayed relative times match what users expect.

In ConvertTimeAgo, _seconds is divided by DT_DAY, DT_HOUR or DT_MINUTE and the result goes to Mathf.RoundToInt. Both operands appear to be integers, so the division truncates first. RoundToInt then only receives a whole number and has nothing left to round. An existing comment even says that 172799 seconds gives 1 day, not 2. The fix is to cast the divisor to float in all three branches so the quotient keeps its fraction and rounding actually happens. Switching to floor or ceil would change behaviour elsewhere and is not what the rounding call intends. The stale comment goes.

The exclusive boundaries stay as they are. Exactly 86400 seconds still falls through to the hours branch and reads "about 24 hours ago", so that test stays. A value rounding to exactly 1 still picks the singular string. The test for 172799 must now expect " 2 days ago", pinning the rounding in the day branch.